On a machine whose culture uses a comma as the decimal separator, such as French, the flyship gets placed wrongly when a VesPo message arrives. The server always writes the position and rotation numbers with a dot. On that machine a value like "4.5" is misread, or the parse fails. The vessel should land in the same place on every machine, whatever the local culture. The flyship's command component also keeps its SmartFox event handlers after it is destroyed, for example on a scene change. It should release them then as well as on quit.

Today the VesPo case reads splitData[3..5] as the position and [6..9] as quaternion x, y, z, w. It parses them with System.Convert.ToSingle and no format provider, so the current culture decides the separator. The existing comment even warns that the separator must match the culture. The data comes from the wire with dots, so a comma culture can't handle a fractional value. Setting the thread culture globally would fix it, but it would also change formatting for the whole app. Replacing dots with commas by hand would break on dot cultures. The clean fix is to pass CultureInfo.InvariantCulture to each of the seven conversions and to reword the comment to say the separator is always a dot. Integer-only values like "5" parse the same either way. The real failures are fractional values like "4.5".

The second issue is the event handlers. UnSubscribeEvents is called only from OnApplicationQuit, so a destroyed DB_FlyShipCentralCommand stays subscribed to the client. Later messages would then reach a dead object. I'll add an OnDestroy that also calls UnSubscribeEvents. Calling it twice on quit should be harmless, since removing a delegate that is already gone is a no-op. I should still check that UnSubscribeEvents tolerates that. The other SmartFox listeners (the local player definer, the spawn controller, the seat manager) get the same OnDestroy treatment.

The test should switch CurrentCulture to fr-FR, send a VesPo with "4.5", and check that the vessel ends up at x 4.5, restoring the culture in a finally. It should also check that a destroyed vessel no longer receives the client's events.